When a certificate that arrives from outside (in a request or from a remote store) turns out not to be a certificate, the signer site reports it as an invalid uploaded file. It should report the API's bad-certificate error, the same way the engine handles external certificates, so clients see one consistent error.

Today `DecodePKCertificateExternal` wraps `PKCertificate.Decode` in a try/catch. It catches any exception and throws `exception.Api(ex, ErrorCodes.InvalidUploadedFile)`. So bad certificate content is reported with an upload-oriented code. Since the catch is for any `Exception`, every kind of decode failure gets that same code. The engine in `Melsano.Spa.Engine` already has an external certificate decode that turns non-certificate content into the API's bad-certificate error. Keeping our own copy of that mapping risks the two drifting apart. So I'll make this method a one-line delegation, `content.DecodeExternalCertificate<ErrorCodes>()`, and add the using for the engine namespace.

I'm keeping the signature, including the `ExceptionBuilder` parameter, so no caller has to change now. The parameter becomes unused, and callers can probably drop it later. I still need to check how the engine treats null or empty content compared with the old catch. Tests should pin down two things. Non-certificate bytes should produce the bad-certificate API error and no longer InvalidUploadedFile. A valid DER certificate should still decode to the same certificate.